Opening a test request from the patient's Requests list breaks when the sign-in has expired. Tapping an item such as "CT Head" signs in again, but the request is then fetched for the wrong item, or none, and no details appear. Both radiology and ordinary test requests should open correctly whether or not a fresh sign-in is needed.

In OpenTestRequest, both branches call GetRequestRadAsync or GetRequestAsync with SelectedItem as the argument, on the result of awaiting App.ServiceManager. The existing comment says SelectedItem is read before the first await, but that is not so. The argument is evaluated only after ServiceManager has been awaited. When the service manager is ready at once, nothing yields and it works. When the sign-in has expired and has to be renewed, the method yields there, GotToSelectedItem sets SelectedItem to null, and the fetch gets null.

I will copy SelectedItem into a local at the very top of the method, before the spinner and any await, and pass that local in both branches. The misleading comment goes, and a note on why the capture comes first takes its place. Awaiting ServiceManager earlier would not fix the ordering in GotToSelectedItem. The end-to-end test should push AzureExpiresOn to now and clear the authenticator cache before tapping CT Head. It should then check that the radiology request and its details still show.